The panel code checks whether its settings have loaded by casting PanelSettings to PSettings every time. It is noisy, and it fails with a cast error if the settings object is ever some other type. The check should read Loaded directly from the settings.

Two spots make the same check before first placement: the block that falls back to PendingLocation and PendingSize, and DoFirstShow. Both currently test PanelSettings for null and then evaluate ((PSettings)PanelSettings).Loaded. The cast is there because the declared type of PanelSettings probably doesn't expose Loaded. So each caller has to know the concrete settings class, and any other settings type would throw an InvalidCastException at runtime.

I plan to make Loaded reachable through whatever type PanelSettings is declared as. Then both sites become !PanelSettings.Loaded with the null guard kept. I'd rather do that than add an "as PSettings" check, which would quietly treat other types as not loaded. The change lives in the other files: the property declaration, or a base class or interface carrying Loaded, and every settings type has to implement it. A test should confirm that unloaded settings still take the pending size and location, loaded ones skip it, and null settings skip it.